Several test fixtures each carry their own copy of the code that walks a display tree depth-first and the code that taps the middle of a display object. The copies are identical. These helpers should have one shared home so that tests stay consistent and a fix to tapping is made only once.

Right now this test class defines a private recursive `all` iterator. It yields the root, then the children of any `Container` through `NumChildren` and `GetChildAt`. The class also has a `tapOn` that computes the centre from `GetRealScaledX`/`GetRealScaledY` against `game.Scene` plus half of `Width`/`Height`. It then calls `game.Tap` with the y flipped against `UnityEngine.Screen.height`. Another test class has the same two bodies line for line. `StartedGame` is the process-wide game every test drives, and it already owns `Tap`, so that is where they belong. I'll add a static depth-first walker and an instance tap-on-centre method to it, using its own `Scene` and `Screen.height`. To keep them apart from the startup code I'll put them in a second part of a partial class.

I'm keeping the private `all` and `tapOn` wrappers in each fixture as one-line forwards. That way the many call sites in the tests don't have to change. The other fixture gets the same edit. Behaviour must stay exactly the same, including the y-flip and the centre calculation. The existing shop and tutorial tests that tap through the UI are the check: they should still pass unchanged.